Date getters that read DDMMYYYY fields crash when the stored day or month is impossible, such as a month of 13 or a day of 32. Non-numeric dates already fall back quietly. Impossible dates should get the same fallback, so that one bad record does not abort formatting.

Each date property takes the stored DDMMYYYY string apart with Substring, converts the parts with Convert.ToInt32, and builds a DateTime. Only FormatException is caught, so a non-numeric part returns the fallback. In this file that fallback is eight spaces, even though the success path pads to 10 characters. An impossible day or month makes the DateTime constructor throw ArgumentOutOfRangeException, which nothing catches, so the getter throws. Substring on a string that is too short probably throws the same exception type, so catching it covers that case as well.

I'll add a second catch for ArgumentOutOfRangeException next to each existing FormatException catch, returning the same eight-space string. I'm not catching every Exception, because that could hide unrelated bugs. The related date getters elsewhere that return "2500-01-01" get the same treatment. Tests should cover inputs such as "32132020" and a too-short string, and check that each returns the fallback and does not throw.